In the settings menu, pressing the Menu/back button misbehaves after the player enters the controls section and leaves it once or more. Each visit stacks up more back-button reactions, so a single press can both leave the controls screen and go back out of settings, or fire actions several times. One press should do exactly one thing: leave the controls screen when it is open, and go back otherwise.

Right now every assignment to InputActions.UI.Menu.performed is an anonymous delegate added with +=. One calls Back at setup, one calls Uprav_exti when Vibor is 2f and the controls entry is activated, and Uprav_exti adds another Back lambda. Nothing is ever unsubscribed, because an anonymous lambda can't be removed later. After a single trip into the controls screen, Menu fires both Back and Uprav_exti. Uprav_exti then adds yet another Back, so the handler list keeps growing with every visit.

I'll replace the lambdas with two private methods, OnMenuBack and OnMenuUprav, that wrap Back and Uprav_exti. Method-group delegates compare equal, so they can be removed reliably. On entering the controls screen I detach OnMenuBack and attach OnMenuUprav. In Uprav_exti I do the reverse before calling MenuKn.Open_up. Each attach on entering or exiting is preceded by removing that same handler. Removing a delegate that isn't subscribed is harmless, and this keeps the count at one even if entry happens twice without an exit. A test should open controls, exit, and repeat several times, then check that each Menu press invokes exactly one of Back or Uprav_exti. I should also look at whether Back or a disable path needs to unsubscribe OnMenuBack when the object is torn down.